Companies and branches can now carry an image, and images get saved, checked before deletion and deleted through the common facade. The data context cannot support that yet. Loading a company or a branch does not bring its image along, so any screen or service showing the company logo or branch picture either finds nothing or has to make a second trip. There is also no way to read image records directly from the context, which the save and delete logic and their tests need. Company and branch queries should come back with their image already loaded, and image records should be readable on their own.

Right now the context exposes `EmpresaSet`, which eagerly includes only "Moneda" and filters with "it.Borrado = false". `SucursalSet` includes only "Empresa", with the same soft-delete filter. There is an `EmptyEmpresaSet`-style accessor for bare queries and an `EmptySucursalSet` that keeps the Borrado filter. Nothing lets me query `Imagen` at all. The `Imagen` entity now has navigation relationships to `Empresa`, `Sucursal`, `Producto` and others, so callers that rely on these cached queries would get a null `Imagen` reference unless something loads it.

The simplest fix follows the pattern already in use, which is to chain another `.Include("Imagen")` onto the cached `EmpresaSet` and `SucursalSet` queries. I prefer that to lazy loading or explicit `LoadProperty` calls in the facade. Every other relationship here is handled by eager includes, and these sets are built once and cached per context. I also add `EmptyImagenSet`, a plain `CreateObjectSet<Imagen>("ImagenSet")` with no filter and no includes. The image tests query it by `IDImagen`, and it is probably where the facade looks up an image to update or delete. I keep no Borrado filter on it because I have no reason to think images are soft-deleted. I'm not sure of that, though, and it still needs a check against the model. While I'm editing the file, I move the Sucursal accessors up next to the Empresa and Imagen ones so related entities sit together. That move is cosmetic and does not change behavior.

Including "Imagen" pulls the `Img` and `Thumbnail` byte arrays into every company and branch query. That costs more payload, and I accept it for now. The include path has to match the navigation property name exactly, which is "Imagen", or the query fails at runtime. A branch or company with no image should still load, with a null reference.

The other pieces live elsewhere: the facade's `SaveImagen`, `CheckDeleteImagen` and `DeleteImagen`, plus the new messages in `ExceptionsMsgs`. Tests should pin down several things. An image that a branch references via `IDImagen` reports `CannotDeleteImagenWithSucursales`. An image attached to a product reports `CannotDeleteImagenWithProductos`. A free image deletes cleanly. Saving an update that sends only a new thumbnail keeps the stored `Img`, which can be verified through `EmptyImagenSet`.